The suite now has to run under Mono, and the class that reads and writes the programs' .ini settings does not work there. Every setting lookup or save goes through the Windows kernel32 profile functions, and Mono has no kernel32, so these calls fail instead of returning values. The existing public wrappers, including GetInt, should keep their current signatures and behave as Windows does. That means [Section] headers, key=value lines, case-insensitive names, the default when a key is missing, and a section or key created on write.

Today clsIniPf declares three private P/Invoke functions bound to kernel32: GetPrivateProfileStringW, WritePrivateProfileStringW and GetPrivateProfileIntW. The string parameters are marshalled as VBByRefStr, so the native read writes the value back into the caller's buffer string. Mono has no kernel32 to load, so any path that touches a setting fails. That covers the string reads, the writes and GetInt, which hands its arguments straight to GetPrivateProfileInt and relies on the API to turn the stored text into an integer.

I want the public wrappers untouched. So I keep the three private names and the same parameter order, and give them managed bodies instead of the DllImport declarations. Callers that pass a preallocated buffer keep working. I keep lpReturnedString ByRef, cut the value to nSize - 1 characters, add a trailing vbNullChar the way the native call leaves a terminator, and return the character count. The wrappers probably trim the buffer by that count or at the null. I still need to confirm that against the string getter. Once the imports are gone, System.Runtime.InteropServices is no longer needed.

I could keep the P/Invokes on Windows and use managed code only under Mono. That would leave two code paths that can drift apart, and the file format is simple enough to handle once. I put the parsing in two small helpers. IniKey accepts a line only if it has an '=' past the first character and does not start with ';'. It then compares the trimmed text before the '=' to the key, ignoring case. IniRead walks the file, turns its in-section flag on or off at each line that starts with '[', and returns the trimmed text after the first '='. It returns Nothing when the file, section or key is missing, so callers can tell a missing key from an empty value.

Writing reads every line, if the file exists, and finds the section header by trimmed comparison, ignoring case. If the header is missing, it appends one. It then scans forward until the next header. An existing key line is rewritten as key=value. Otherwise the new entry goes in just before the next section, not at the end of the file. Success returns 1, and any exception returns 0, which matches the "nonzero on success" contract in the existing doc comment. The old comment on GetInt says the conversion is done "by the API itself", so I reword it to name GetPrivateProfileInt.

For the integer read, a missing key returns the default. A present key takes a leading optional minus sign and digits, so "12abc" gives 12. No leading digits gives 0, not the default, as Windows does. Some edge cases need a look. Lines before the first header never match a key. A key can appear in more than one section, and only the requested section is read. The Windows calls also accept a null key or value to delete entries, so I still need to check whether any caller passes Nothing there.

Tests should cover these cases, against both a missing file and a real one:
- Write then read round trips a value.
- Section and key names match regardless of case.
- A missing file or key gives the default string, and a missing key gives the default integer.
- A new key goes into an existing section ahead of the following header.
- Overwriting a key leaves other lines unchanged.
- Commented ";key=" lines are ignored.
- The string getter truncates to nSize - 1 characters and reports the right length.